The shared authentication enums have been given new member names. In EAuthenticationType, InsightForms, Forms, AWSCognito, IWA_IIS, SaleForceAuth and SSO are now Insight, LoginPanel, LoginPanelFixed, WindowsFixed, External and ExternalFixed. In EApplicationType, InsightViewer is now Viewer and Unknown is now Undefined. The dashboard system and the viewer pages still use the old names, so they no longer build against the shared library. They need to use the new names and behave exactly as before. Each authentication type must still map to the same web.config authentication mode, redirect and session handling.

Today this class maps each EAuthenticationType to an ASP.NET authentication mode in web.config. One switch decides whether the configuration needs changing. It compares webConfigV2.Authentication.Mode against the mode the type requires: Forms for InsightForms, Forms and AWSCognito; Windows for Windows and IWA_IIS; None for None, SaleForceAuth and SSO. A second switch rewrites the configuration for the same three groups. For the Forms group it adds the deny rule, sets the login URL and sets cookieless session to AutoDetect. For the Windows group it turns impersonation off. For the None group it adds an allow rule. After ChangeWebConfig and a five-second sleep, the code redirects to FormsAuthentication.LoginUrl only when the type is Forms, and otherwise to DefaultUrl. CheckAuthenticationSession treats the three forms-style types as needing an authenticated identity.

The cause is only a rename in the shared DataDefs enums. The old member names no longer exist, so every case label and comparison here that uses one of them fails to compile. The same is true of the viewer pages that pass EApplicationType.InsightViewer and the base page that checks EApplicationType.Unknown. I read the mapping by position and by the grouping each name sits in:
- InsightForms becomes Insight.
- Forms becomes LoginPanel.
- AWSCognito becomes LoginPanelFixed.
- IWA_IIS becomes WindowsFixed.
- SaleForceAuth becomes External.
- SSO becomes ExternalFixed.

I change names only. The group membership in both switches, the single-member redirect test and the three-member session check stay exactly as they are, so behaviour does not drift.

I could instead add old-name aliases to the enum or compare against underlying integer values. Aliases would keep two vocabularies alive in the shared library. Integer comparisons would hide the meaning of each case. Swapping the names in place keeps the switches readable and matches the library's new wording. I must keep the new names in the same group as the old ones. Moving LoginPanelFixed into the Windows group by mistake, for example, would compile fine and silently write the wrong mode to web.config.

Some edge cases need a look. If authentication types are stored or parsed by name anywhere, such as settings, database rows or query strings, old saved values would no longer parse, so I need to check how the type reaches this code. If they are stored as integers, the rename is harmless only if the enum's numeric values were kept. Neither switch has a default branch, so an unexpected value falls through as before. Beyond this class, the viewer pages need EApplicationType.Viewer. The base page's guard needs Undefined, and it still throws an ApplicationException when the type is unset. Some files need the new using directives for IxbeDor.Insight.Common.TypeUtils and IxbeDor.Insight.Common.Logs, which replaces the DataDefs.Logs namespace.

A test should pin down the mapping table for every EAuthenticationType member:
- Insight, LoginPanel and LoginPanelFixed yield Forms mode with the login URL set.
- Windows and WindowsFixed yield Windows mode with impersonation off.
- None, External and ExternalFixed yield None mode with the allow rule.

It should also check that the redirect after reconfiguration goes to the login URL only for LoginPanel. Finally, it should check that CheckAuthenticationSession applies its identity check to exactly the three forms-style types.